The Fibonacci level style lookup reaches each level's line settings through helper methods (`HasLineStyle()`, `GetStyle()`) rather than through the level's own members. The lookup should read the level's custom-style switch and line settings directly, and produce the same pens, fonts and colours as today.

Today `GetLevelStyle` checks that `options` and `options[index]` are non-null. It then asks `HasLineStyle()` whether the level has its own look. If so, it builds a new `Pen` from `GetStyle()`'s `lineColor` and `width`, lightening the colour when `highlight` is set, and applies `dashStyle` through `Utils.ApplyLineStyle`. Caption font and colour already come straight from `CaptionFont` and `CaptionFontColor`. Other files in the same effort are dropping similar wrapper helpers in favour of direct properties, such as `Utils.IsAdmin`, `lotsInput.Quantity` and `CurrentInterval`.

I'll gate on `UseCustom` and read `Line.lineColor`, `Line.width` and `Line.dashStyle`. `GetStyle()` is called four times today, and a single `Line` property reads more plainly. It still needs a look whether `HasLineStyle()` did anything beyond returning the flag, such as checking that the line data is non-null. If it did, `Line` could be null when `UseCustom` is true. The null checks on `options` and `options[index]` stay as they are. A new pen is still built on each call. Any remaining callers of the old helpers need updating.

A test should cover three cases. A level with `UseCustom` set should get a pen with its colour, width and dash, and the lightened colour when `highlight` is true. A level without it should fall through to the default branch. A null level entry should not throw.